The approval test for a memo sent to the chief cannot check that the memo shows up in the chief's «На рассмотрении» tab on mobile. The search index has no status for that tab yet, so the test checks the chief's full-text search instead. Now that the tab works, the test should confirm that after the author sends the memo to approval, it appears in sidorov's «На рассмотрении» list, as well as in the author's «Отправленные». This is what the chief actually sees, and the test should cover it.

The test Memo_SentToApproval_IsPushedToTheChief_AndListedAsSent sends a memo for approval and waits for the push to the chief. It then checks the author's tabs: the memo is in «Отправленные» and not in «Черновики». For the chief it does something indirect. It signs sidorov in through ApplicationClient and runs a text search for "огнетушителей" through the Search helper, because the comment says «На рассмотрении» has no status in the index yet. The test then opens the chief's mobile session and accepts the document. This change is test-only, so I'm assuming the «На рассмотрении» status is already indexed by code in the project. I still need to look at that before relying on it.

I'll replace the search check with a direct tab check. I reuse the `chief` mobile client the test already creates and wrap Tab(chief, "На рассмотрении") in Eventually, the same way the author's «Отправленные» check is wrapped, because the index catches up through a background job. The tab check has to come before the accept command. Accepting probably moves the memo out of the tab, so running it afterwards would make the test race against its own action.

With the search gone, the separate ApplicationClient sign-in is no longer needed, and the private Search helper has no other callers, so both go. I'll rename the test to …AndListedForHimAndAsSent so the name says it covers the chief's list too. What the test now pins down is that the sent memo eventually shows up in the chief's review tab, not just that it can be found by a word in its text.